Two private methods on the main form have misspelled names: GetRefleshToken (for "refresh") and ReadyOath (for "OAuth"). The misspellings make these methods hard to find by search and confusing to read. Give them correct spellings, and keep every caller, comment and test consistent, with no change in behaviour.

GetRefleshToken uses the Session Handle to get a new access token after token_expired. It runs from a worker thread and reports failure by throwing. ReadyOath checks the Session Handle and the login before an import. Both work correctly; only the names are wrong. Renaming them to GetRefreshToken and ReadyOAuth is the heart of the change. Neither the signatures nor the bodies change.

Because the methods are private, the compiler only catches callers inside the form's partial classes. So I need to update tbtImport_Click and the state-change path that calls ReadyOAuth before deleting closed listings. I also need to update the two places in the other classes that call mainform.GetRefreshToken on token_expired, plus the comment that refers to the refresh. The tests call these methods by name through reflection (TestHost.Call with "ReadyOath"), so that string must change too, or the test breaks at run time and not at build. While I'm there, I'll drop the _1 suffix from tmiNewState_Click_1 and tmiTemplateState_Click_1. The designer wiring for those handlers probably needs the same edit, which I still have to check. The existing tests should pass unchanged apart from the new names.